When sending an idea, a contact request or an error report fails with an exception or is cancelled, the form gives no sign of it. The loader and "Sending..." text stay on screen, and the send button stays disabled, so the user cannot try again. Also, IsSent becomes true as soon as any reply comes back, even one reporting an error, so callers treat a failed submission as sent. Failed or cancelled sends should show a clear "not able to be sent" message with a warning icon and allow a retry. IsSent should be true only after a submission actually succeeds.

In worker_IdeaCompleted and the contact completion handler, a cancelled run or one with e.Error only writes to the console. Nothing resets the UI, so picIdeaResult keeps the loader image, lblIdeaResult keeps "Sending your idea request...", and btnSendIdea stays disabled, as the comment in the send click handler says. The contact panel works the same way with picContact, lblContactResult and btnSendInquiry. In the branch that gets a result, _isSentOK is set to true without any condition. So IsSent, whose doc says "True once either submission has returned a result", only means a reply arrived, and a reply that reports IsErrored still counts.

I will keep the existing console writes and result branches. In each handler I will set _isSentOK only when !result.IsErrored. After the branches I will add one check on e.Cancelled || e.Error != null. It sets a "not able to be sent" label, switches the picture to Properties.Resources.warning, and re-enables the matching button. I am assigning the control properties directly instead of going through SetControlPropertyThreadSafe, because RunWorkerCompleted probably runs on the thread that started the worker. That assumption is worth checking. The error report form's worker_ErrorRequestCompleted needs the same treatment: guard _isSentOK, and give btnSubmitError, lblSubmitStatus and picError the same warning and re-enable path. That form already re-enables its button after a result. The comments in the idea click handler and the completed handler, and the IsSent summary, need rewording to match.

Tests should cover three cases. A cancelled run and a run with e.Error each leave the warning text and image in place, re-enable the button, and keep IsSent false. A result with IsErrored set leaves IsSent false. A clean result sets IsSent true and shows the ok image. Because _isSentOK is shared between the idea and contact panels, a success on one panel followed by a failure on the other should still leave IsSent true.